Renaming a branch does not carry through to the records that hold a copy of it. Coverage plans keep the old name in their allowed branches list, and rooms keep the old branch code and name. Renaming a service may likewise leave stale copies in price list entries. The cascade tests already check that renamed currencies, providers, price lists and plans reach every holder. Branches should get the same guarantee, so that users never see an out-of-date branch name on a plan or a room. The plan test setup also needs to build branches the same way the branch tests do.

The coverage plan helpers today create their two branches from a hand-built anonymous object: code and name set to the prefix, fixed coordinates, an AE title, and a `with` copy that only changes the code for the second branch. The helpers also carry a public `Unique()` prefix generator, and `CoveragePlanTests.ExportAsync` posts to the export endpoint and wraps the response stream in an `XSSFWorkbook` itself. That was fine while nothing updated a branch. Now the cascade test has to PUT a renamed branch and then read the plan and a room back. So the branch the setup creates must have the same shape the branch tests use for create and update. Otherwise the rename PUT probably fails validation, or it quietly drops fields such as working hours.

So I'm building the branches with `BranchTests.BranchBody`. The first one gets `AllDays("08:00", "20:00")`, which matches the working hours in the body the cascade test sends when it renames `s.Branches[0]`. The second uses the default form. I could have kept a local body and extended it. But then there would be two definitions of a valid branch, and they would drift apart. For the same reason I'm dropping the local `Unique()` in favour of `ModalityJobs.Unique()`. The room helper the cascade test needs lives alongside that one, and `ModalityJobs` is probably meant to be the common home. `ExportAsync` shrinks to a call into a shared `host.ExportAsync`. Other test classes probably need the same download-and-open step, so that helper should sit on the host fixture.

One thing to watch: the names become "{prefix} 1" and "{prefix} 2". I still need to check how `BranchBody` derives the code from that, so that the two branches don't collide on a unique code. The second branch also must not depend on working hours being present. On the production side, the room manager needs a bulk update for rooms that hold a given branch id. The coverage plan's allowed-branch copies need the same treatment. Something has to raise and handle a branch-updated event to drive both. The price list service copies also need a service-update cascade.

The test should check that after the branch rename, the plan's `allowedBranches` contains an entry named "{prefix} Renamed". It should also check that the room created on that branch reports the new `branchName`. The existing currency, provider, price list and plan assertions should keep passing unchanged.